In the agent's device-connector factory code, several methods build an object, store it in a local variable, and return that variable on the next line. Gateway creation, GatewaySerialNumber creation and CreateChamber all do this. The extra locals add clutter without adding meaning. Tidy these spots so each method returns what it builds directly. Keep behavior exactly the same. This is part of a broader readability cleanup across the agent.

Three places use the same pattern. The gateway creation code builds a `Gateway` from `GetGatewaySerialNumber(installationInfo)`, `numChambers`, `installationInfo.NumLicences` and the versions object, assigns it to `gateway`, and returns it. `GetGatewaySerialNumber` does the same with `gatewaySerialNumber`. `CreateChamber` assigns a large object initializer to `chamber` and returns it at the end. None of these locals is read anywhere else or given extra properties before the return. So returning the new expressions directly keeps the same evaluation order and results. In `GetGatewaySerialNumber` I keep the `hardwareId` local, because it names the `hardwareIdFactory.Get()` call and keeps the constructor call short. In `CreateChamber` the initializer body stays as it is, with only its start changed to a return.

This fits a wider pass through the agent's services. There, stray double semicolons in the profile-comparison code get dropped, and a similar `CreateInfoEvent` helper collapses in the same way. I'm limiting this to pure restructuring and not touching any logic. No new tests are needed. The existing tests that cover gateway and chamber creation should still pass, since serial number, licence count and chamber fields come out the same. Nothing else could depend on those locals, since each is local to its method.